The kernel-start routine in RealKernelRunner is harder to read than it needs to be. Everything after locating the binary sits inside an outer try whose catch only rethrows, with a second try nested inside it. Please flatten it so the launch, config write and early-exit check read top to bottom, without changing how any failure is reported.

Right now the method declares `started` without a value, then inside an outer try it starts the kernel via `Process.Start(KernelStartInfo(...))`, throws `InvalidOperationException` if that returns null, wires empty handlers to `OutputDataReceived` and `ErrorDataReceived`, begins both async reads, and stores the process in `_process`. Then, in a nested try, it writes `configText` to standard input and closes it, swallowing `IOException` because a kernel that dies at once breaks the pipe. After that it checks `HasExited` and either throws with the exit code or returns `started.Id`. The outer `catch { throw; }` does nothing: a bare rethrow keeps the exception and its stack trace as they are. It is probably left over from an earlier version that had cleanup there.

So I drop the outer try and keep one try/catch around the stdin write and close only. `started` can then be declared where it is assigned. Every path stays the same. A null start still throws, `IOException` on the write is still ignored, `HasExited` is still the real check, and `_process` is still assigned before the write. I am not adding cleanup for the early-exit case here, since that would change behavior. Tests should pin three things: a kernel that exits immediately produces the "立刻退出" exception with its exit code, a normal start returns the process id, and a broken pipe during the config write does not surface as an `IOException`.